The secrets panel (Saecrets) and the developers' panel (DevsOnly) each carry their own copy of the same slide-open/slide-close machinery. That means the same rect transform, menu state, expo-eased position lerp, Open/Close and Update logic. The only real difference is which closed event they queue when the close slide ends. The duplication means any tweak to how these panels slide has to be made twice and can drift. I want the shared sliding behaviour to live in one place. Both panels should keep behaving exactly as they do now, each still queueing its own closed event.

Right now Saecrets is a plain MonoBehaviour. It keeps a RectTransform, a MenuState and a Lerper with ExpoEaseOut. Open starts the lerp from 0 to 1 over 0.5 seconds, then lays out the unlocked plague toggles and sets firstItem. Close runs the lerp from its current value back to 0. Update advances the lerp unscaled, moves the state from Opening to Open or from Closing to Closed, and queues SaecretsClosed on the close. It then positions the panel between one rect height above and zero. DevsOnly has the same block, queueing DevsOnlyClosed instead, plus a BackQuote check at the top of its Update. Both doc comments say "slides open and closed like MenuMain", which shows the pattern is already recognised as a copy.

I'll pull this into an abstract SlidingPanel base that owns the transform, state, lerp, the state property, Start, Open, Close and Update. The one thing that varies is the event, so I'll make it an abstract closedEvent property that each panel overrides, returning a new SaecretsClosed or DevsOnlyClosed. A constructor parameter or a serialized field would be the other options. A property fits better because event types are plain classes and MonoBehaviours can't take constructor arguments. Start and Open become virtual so the panels can extend them. Update also becomes virtual, because DevsOnly needs to run its BackQuote handling before the base slide logic. Close needs no override.

The ordering detail that matters is where each override calls base. Saecrets.Start must call base.Start first so m_transform is set before anything else runs. Saecrets.Open must call base.Open before it rebuilds the toggle chain, which keeps the old order of starting the lerp first. In DevsOnly, Update keeps the key check first and then calls base.Update, so it behaves as before. The methods that were private Unity messages become protected. Unity still calls them through the override, but I should probably check that nothing else was calling them directly.

A test should pin down a few behaviours. After Open the state goes Opening then Open. After Close it goes Closing then Closed, and exactly one event of the right type is queued. Closing partway through an open starts from the current lerp value. Saecrets.firstItem is still the topmost unlocked plague's toggle.